The audio pooling helpers use vague local and parameter names. The pooled AudioSource is called `obj`, and the freshly created GameObject is called `o`. Anyone reading the setup, reset and creation code has to stop and work out what each one refers to. This matters most in the stop-playback callback, which captures the source to hand it back to the pool. I want these names to say what they hold, so the code is easier to read and review. Behaviour must not change at all.

Right now `SetupAudio` takes `AudioSource obj` and a `PoolCollection<AudioSource> pool`. It sets volume, mute, name and active state, then attaches `AudioActionOnStoppedPlaying`, whose `CallbackOnStoppedPlaying` lambda captures `obj` and calls `pool.Return(obj)`. `ResetAudio` clears clip, pitch and loop on its `obj`, then renames it with a "Free" suffix. `CreateAudioSourceGameObject` builds a GameObject named `o`, deactivates it, optionally calls `DontDestroyOnLoad`, and returns `AddComponent<AudioSource>()`. The only fault is that `obj` and `o` tell the reader nothing, and `obj` especially suggests a generic object when it is specifically an AudioSource.

I'll rename the parameter to `source` in both pool callbacks and the local to `audioObject`. That keeps the GameObject separate from the component it carries. I'm keeping the rename to these three methods and not touching `CreateAudio`'s `pPrefab`, whose prefix style is unclear. That one can be a separate cleanup, and I don't want to widen a no-op change.

Since these are a method parameter and a local, nothing outside the methods depends on the names. The delegates passed to the pool bind by signature, not parameter name, though I should still check that no caller passes arguments by name. The lambda's captured variable becomes `source`, and it must still refer to the same instance that gets returned to the pool. No behaviour changes, so no new test is needed. Any existing pool round-trip test, where a source stops playing and comes back reset, should still pass unchanged.